The test suite looks up a user's ID by scraping the /Director/User list for the row with a given email in more than one place. DirectorTests keeps a private helper for this. SettingTests repeats the same regular expression inline. If the markup of the user list changes, every copy has to be found and fixed by hand, and new tests in other classes will keep copying it. There should be one shared way for any test to get a user's ID from their email, and both test classes should use it.

Right now DirectorTests has a private static UserIdAsync(client, email). It fetches /Director/User and matches `<td>{escaped email}</td>`, followed lazily by the first `/Director/User/<hex-and-dash id>` link. It returns that captured group, or an empty string when nothing matches. SettingTests has the same regex inline in its setup and imports System.Text.RegularExpressions just for it. The cause is plain duplication. The helper is private to one test class, so other classes had no choice but to copy it.

The shared HttpClientExtensions class already holds GetTextAsync, PostFormAsync and other HTML-scraping helpers, so an extension method there is the natural home. It reads as `client.UserIdAsync(email)`, which matches the existing call style. A base test class or a fixture method on BelmerelFactory would also work, but the lookup only needs an HttpClient, so tying it to the factory adds nothing. I'll move the body unchanged, including Regex.Escape on the email. Emails contain dots, and escaping keeps the match literal. The empty-string-on-no-match behaviour stays as it is. I'll add a short doc comment saying what it reads.

After moving it, I delete the private copy and switch the three DirectorTests call sites to the extension. SettingTests calls it too and drops its now-unused Regex import. DirectorTests may still need Regex elsewhere, so I leave its usings alone. No new test is needed. The existing tests that edit users, attach roles and change settings exercise the lookup, and they should keep passing exactly as before.